When a player loses a life while below the limit, that life never regenerates. Only gained lives get a pending regeneration entry, so a lost life is gone for good. A lost life should come back one regeneration time after it is lost, as players expect.

In UpdateLifeGenerationTime, below the limit, a loss only adds its size to PersistentData.Life.WasLossOccured. That loss amount is zeroed for regular lives while any infinite lives remain. A gain, in the else branch, enqueues one DateTimeOffsetWrapper of 1 per unit into Life.Next, stamped TimeManager.Now. So a loss schedules nothing in the queue and the life is never restored.

I will drop the else and enqueue for both directions, looping over Math.Abs(gain) since a loss's gain is negative. This keeps the loss count bookkeeping as it is. Because the infinite-lives case already sets gain to 0 before the loop, that case still queues nothing, which is what I want. At or above the limit, the drop-one-entry path is untouched. The doc comment needs to describe the new behaviour.

Tests now need a TimeManager for every life loss. The clock setup, meaning the GameRoot with EasyOnlineComponent plus TimeManager, should probably move into the shared AddLives helper rather than stay in individual tests. The new test should fill lives to the limit with GenerationTime 0, lose one and see 4, then run OnUpdate and see 5 again.